The telescope sync test fails now and then. Right after `SyncToAltAz(171.5, 41.25)` it asserts the altitude at once, but a state update from before the sync can overwrite it a moment later. The test should stop failing at random while still checking that the sync altitude is reached.

Right now the test calls `scope.SyncToAltAz(171.5, 41.25)` and then at once asserts `scope.Altitude` equals 41.25 to five places. After that it checks that `:Sa+14850000#` was sent. The scope's state is probably refreshed by a background poll. A state write for a reading taken before the sync can land after the sync has set the altitude, so the immediate assert sometimes sees the old value.

I'll check `Sent(":Sa+14850000#")` first, so the command is confirmed on the wire. Then I'll swap the five-place equality assert for the `Wait` helper with a condition of `Math.Abs(scope.Altitude - 41.25) < 1e-5`. That lets a stale write arrive and be replaced before the value is judged. I'll add a short comment explaining the race. The test still has to prove the altitude settles at 41.25, and the later `NotImplementedException` checks stay as they are.